The test helper's two ways of starting the game disagree on what they reset. A fresh start resets the save-game dictionary and the talk/ending types but leaves LevelEditor.Rows alone, while Restart also clears the rows. So a test that begins fresh can inherit level-editor rows from an earlier test in the same process. Both paths should start from the same state a new run of the program has.

The starting method creates a temp save folder, sets the data paths, resets LocalData.saveGameDatas and the talk and ending types, loads scene -1 and calls Host.Start. Restart copies those resets and also clears LevelEditor.Rows, which the first path never does. Because two hand-kept copies of "what survives across scenes" already differ, the leak is a copy-drift bug. Adding the missing line to the first method would fix today's symptom, but the copies would drift again the next time a static is added. I would rather move the resets and the Host.Start call into one private helper that both paths call, so there is one list to maintain.

With the helper, the resets run just before Host.Start. In the first path that is after Engine.LoadScene(-1), and in Restart it is after the new CurrentSaveGameData is set and after Engine.Close(). This is a change in order. I still need to check whether LoadScene or Close reads or writes saveGameDatas, Rows or the talk/ending types, because then the new order would behave differently. CurrentSaveGameData stays specific to Restart. A test should fill LevelEditor.Rows, change Talk_Type, then start fresh and check that the rows are empty and the defaults are back. The same check should pass after Restart.